The file CRC-32 helper can only checksum a whole stream in one pass. Downloads copy file data in chunks and need the CRC built up as the bytes arrive, without a second read. The helper should let callers feed buffers one at a time.

Right now the stream method in FileCRC32 reads into a buffer and runs the table lookup inline for each chunk. It seeds the CRC with 0xFFFFFFFF and XORs the result with 0xFFFFFFFF at the end. That per-chunk loop is exactly what the download reader needs while it copies bytes to the output, but it is locked inside the loop. I pull it out into a public static Update(crc, buf, nCount) that takes the running, not-yet-finalised value and returns it. The stream method then calls Update, so both paths share one table and one loop and cannot drift apart.

I leave the seed and the final XOR to the caller and document that, because a chunked reader has to keep the CRC open across calls. The data is always at the start of the buffer, so Update needs no offset argument. RunningCRC32 duplicates the same table. I don't merge it here, but it probably deserves a look later.

A test should check that feeding data through Update in arbitrary splits, then XORing with 0xFFFFFFFF, gives the same value as the whole-stream method. It should also cover an nCount smaller than the buffer and a zero count, which must return crc unchanged.